The ksapi wrapper classes for sheet-metal holes, cuts, the sheet-metal container, split lines and spirals no longer build. Each of these types is declared in this file and again in separate hand-written files. Some members, such as constructors and getters/setters, are defined in both places. I want each type to be one class whose parts live in several files, with every member defined exactly once. Callers should see the same public API as before, with no methods lost or renamed. Until this is fixed the library does not compile, and nothing that depends on it can ship.

This file declares ISheetMetalHole, ISheetMetalHoles, ISheetMetalCut, ISheetMetalCuts, ISheetMetalContainer, ISplitLine, ISplitLines, ISpiral3D and ISpirals3D as ordinary, non-partial classes. Other files in the ksapi namespace also declare some of the same classes as plain classes, for example ISheetMetalHole, ICollision and IPointsArrOnSurface, and they carry their own constructors and methods. Two full declarations of the same type in one namespace is a compile error, and a member defined on both sides would also collide.

The fix that fits the existing layout is to mark every declaration `partial` and make each member belong to exactly one part. I could delete one side outright, but the two sides hold different things. This file carries the bulk of the bridge calls and their doc comments. The hand-written files add members and notes of their own, such as the null-argument remark on IPointsArrOnSurface.SetFace. Merging them as partial classes keeps both. The base-class lists already agree (IModelObject, IModelObjects, IAPIObject), so the parts combine cleanly.

Next I decide which part keeps each duplicated member. The other ISheetMetalHole file gives up its constructors and the SetX/GetX, SetY/GetY, cut-type, diameter and depth accessors, so this file must keep those. This file gives up SetDepthObject, IsPerpendicularEdge and SetPerpendicularEdge. That is only right if those three are still defined in another part of ISheetMetalHole, and I need to confirm it. ISheetMetalContainer likewise drops GetSheetMetalSketchBends, GetSheetMetalClosedCorners, GetSheetMetalPlates, GetSheetMetalBendedStraightens, GetSheetMetalBendUnfoldParameters, GetSheetMetalPressFormings, GetSheetMetalShoulders, GetSheetMetalJalousies, GetSheetMetalRibs and GetSheetMetalPunchs. Each of these probably lives in another part, and I still have to check every one, or the public API quietly shrinks. GetSheetMetalUndercuts, which wraps its result as ISheetMetalLineBends, and GetSheetMetalLinearRuledShells stay here unchanged.

Constructors need care, because two parts cannot declare the same signature. ICollision keeps its public IAPIObject constructor and its parameterless one in its hand-written part and drops the internal (IntPtr, IApplication) constructor there. IPointsArrOnSurface keeps only its parameterless constructor. For both classes the dropped constructors and accessors must exist in another part, probably a generated one, which I still need to confirm. Internal constructors matter most: collection and getter code builds wrappers through them, so losing one breaks compilation elsewhere rather than just the API surface.

Several classes here become partial without losing any member: ISheetMetalHoles, ISheetMetalCut, ISheetMetalCuts, ISplitLine, ISplitLines, ISpiral3D and ISpirals3D. They probably have hand-written parts in files I haven't opened yet. If not, marking them partial costs nothing. Either way I should look for duplicate members across their parts too, since the compiler will report them one at a time. Behaviour stays as it is: every kept method still forwards to the same KsApiLink function with _kompasApp.GetReference() and _self.

For verification, the main check is that the project compiles with no duplicate-type or duplicate-member errors. Beyond that, a reflection test should record the public methods and constructors of each affected type and compare them with the previous set. That test should fail if SetDepthObject, the perpendicular-edge pair or any of the removed container getters has gone missing entirely, and also if a member ends up defined twice through overloading. A light test can also check that the container getters still return wrappers of the expected types, for example ISheetMetalLineBends from GetSheetMetalUndercuts.